The distance readout fails on whole-kilometre values. When the distance in metres divides into a whole number of kilometres (for example 12000), it shows "不明" instead of something like "12.0km". Users should always see a numeric distance with one decimal place.

The conversion divides Dis by 100, floors it, divides by 10, then calls plain decimal ToString() and splits on '.'. For 12000 the decimal ends up with no fractional digit and prints as "12". The split gives one element, so km[1] throws and Distance keeps its fallback "不明", as the existing comment admits. Culture is a second risk. Under a culture that uses a comma as the decimal separator there would be no '.' at all, and the same throw would follow.

I'll format with "0.0" under InvariantCulture. That always gives exactly one decimal digit with a '.' separator, so km has two parts, and the int.Parse plus ThreeDigit grouping works as before. Adding a length check on the split would only avoid the crash, and a whole kilometre would still need special handling. Fixed formatting is simpler. Since the value is already truncated to one decimal, "0.0" does no extra rounding. Tests should pin 12345 to "12.3km", 12000 to "12.0km", and a value under 1000 such as 500 to "0.5km". They should also cover a large value to check the grouping.